The no-op Install, Rollback and Uninstall methods of ConfigurationInstaller each declare a local retcode, set it to zero and return it. This adds noise and suggests logic that isn't there. They should plainly return success, with behavior unchanged.

In ConfigurationInstaller, Install, Rollback and Uninstall each open an EnterBlock scope for tracing, declare an int retcode set to 0, and return it. Nothing assigns retcode afterwards, and the comments on Install and Uninstall say these steps deliberately do nothing, with configuration registered in Commit instead. The variable is only ceremony. A reader could take it as a placeholder for error handling that was never written, and it may draw unused-style analyzer warnings.

I'll have each method return 0 directly inside the existing using block, so the EnterBlock tracing still wraps the return. I won't remove the using blocks or collapse the methods to expression bodies, because the entry logging is the one observable effect they have. Callers still get 0, so no other code needs to change. A test only needs to confirm that all three methods still return 0.